Two path helpers misbehave. Asking for the extension of a path with no period returns the whole path, which callers can mistake for a real extension. The whitespace-delimited path comparison can crash or mis-answer when only one side has a second segment. Both should give correct, non-throwing results.

GetFileExtension uses StringHelper.LastIndexOfPeriod and, when it gets -1, returns the input path unchanged. That is wrong: a path like "Makefile" would report "Makefile" as its extension, so any extension check or concatenation downstream gets garbage. Returning an empty string is the natural "no extension" value and still matches the existing comment. Returning null is the other option, but it would force null checks onto every caller, so empty is the safer contract.

In the comparison routine, sourceIndexNext and comparesToIndexNext come from IndexOfWhitespace. Today the method returns true only when both are -1. If just one is -1, the code goes on to Substring(0, -1), which throws. It seems to me that one side ending while the other continues means the portions differ, so I'll return false in that case. Tests should cover a path with no period (expect empty), a normal extension, and mismatched segment counts returning false without throwing.